In BossClown's clown ball skill, the extra time added to the estimated travel duration is stored in a variable named `randomAddTime`, yet nothing about it is random: it is a fixed pad applied only when an aim line is drawn. The misleading name confuses readers tuning the skill timing. Rename it to reflect its real purpose, with no change in behavior.

`SkillClownBallMove` starts the `ISkillClownBallMove` coroutine and returns `EstimateCostTime(selfPos, targetPos, speed)` plus a pad. That pad starts at 0 and becomes 0.2f when `isAimLine` is true. There is a check on `MyGame.difficultyValue >= 2`, but both branches set the same 0.2f, so difficulty has no effect and nothing random happens. The name `randomAddTime` suggests otherwise, so I want to rename it to `aimLineAddTime`, which says what it is for.

I am keeping this a pure rename of the local variable. Collapsing the identical difficulty branches would be a fair cleanup, but the split probably exists so the two values can be tuned apart later, so I leave it. The variable is local, so no other code needs to change. Behavior is the same in every case: with no aim line the return is the bare estimate, and with one it is the estimate plus 0.2f. A test only needs to confirm those two return values hold.